In the rob intro screen, the refresh-countdown text is built in a local variable called `sss`. The name says nothing, so anyone reading the method has to trace every branch to learn what it holds. Several other classes have the same problem, with opaque abbreviations in their locals. The wanted outcome is a variable named for what it holds, so the method reads on its own. Behaviour, output text and branching must stay exactly as they are.

The method reads `refreshTime` from the JSON and subtracts it from the current time. It turns the difference into a `TimeSpan` and then picks a localized string. If more than 100 days have passed, it uses "rank_rob_no_times". If `ts.Days > 0`, it formats "dialog_rob_day_refresh" with the day count. If `ts.Hours > 0`, it uses the hour template. Otherwise it uses the minute template. The result is written to `refreshTimeText` only when `round_ != 0`, and the world-rank and other branches follow after that. All of this passes through a variable named `sss`, which hides its purpose.

I'm renaming it to `refreshText`, because it is the text shown in `refreshTimeText`. That keeps the link to the label clear without repeating the label's name exactly. I'm doing nothing beyond the rename. I could fold the reuse, where the same variable holds the template and then the formatted result, into a single `string.Format` call, and that would be tidier. But it mixes a behavioural-looking edit into what should be a pure rename, so I'm leaving the structure alone. The same pass renames other opaque locals across the project, such as `HWJL`, `isnj`, `CSRC` and `xjb`, each to a name describing its contents.

Every reference to the old name inside the method has to change together: the declaration, each branch's assignment and format call, and the `SetLabelText` call. Otherwise it won't compile. The variable is local, so nothing outside the method is affected. No test logic changes. A check only needs to confirm that the project still compiles and that the label shows the same strings for the over-100-days, day, hour and minute cases.